Recording the last layout played should not break or store unclear values when the layout name or its CRC is missing, for example before any layout has a name. A missing value should be saved as empty text so the next start reads something sensible.

`SetLastLayoutPlayed` stores the index with `PlayerPrefs.SetInt`, then passes `p_name` and `p_crc` straight to `PlayerPrefs.SetString` and saves. Nothing guards against null. The new game flow probably calls this while the layout name or CRC is still unset. I am not sure how `SetString` handles a null value on every platform. It may throw, or it may store something that reads back differently from an empty string. I would rather not depend on that.

The simplest fix is to coalesce each string to `string.Empty` right here. I prefer that to checking at every caller, and to skipping the write, because then the index, name and CRC stay consistent with each other. The readers of `KEY_LAST_LAYOUT_NAME` and `KEY_LAST_LAYOUT_CRC` still need a look, to confirm they treat an empty string as "no last layout". A test should call the setter with null name and CRC and check two things: no exception is raised, and both keys read back as empty while the index is kept.